The browse-sort tests carry their own private copy of the helper that turns a media list view's collection into an array of captions. The same helper already lives in the browse-media tests. Two identical copies can drift apart, and then tests would compare captions differently. The sort tests should share the one helper, so there is a single definition to maintain.

BrowseSortTests declares a private static Captions method. It walks MediaCollection by index from 0 up to but not including Count and collects each item's Caption into an array. BrowseMediaTests has a private method with exactly the same body. The sort test uses it twice: once to check the order after the forward button moves the second item up, and once after the sort button puts "Birth record of Emily Smith" back in first place. Duplication is the only problem here. Behaviour is fine, but any later fix to how captions are read would have to be made in both places.

I'm keeping the copy in BrowseMediaTests and widening it from private to internal, which is enough because both classes sit in the same test assembly. Moving it into a new shared test utility class would also work, but that means adding a file just for one small method, and TestTree is already a helper in use here. Making it public isn't needed. In BrowseSortTests I delete the local copy and call BrowseMediaTests.Captions at both assert sites. The expected arrays and the Pump condition stay as they are. Nothing new needs testing. The existing sort test should still pass, which shows the shared helper returns the same captions in the same order as the copy it replaces.